Several accessor and helper names in the grid panel do not say what they do. GetSelectedType and SetSelectedType actually read and write the file mode, and AppData.OpenTab only updates the caption. These names mislead anyone reading the code, so the names should match the real behaviour.

In RecordGridPanel2, GetSelectedType and SetSelectedType do nothing but return and assign this.fileMode. The name suggests a selection in the grid, which is misleading, especially since the same value also goes into editor.SetSelectedKind. I'll rename the pair to GetFileMode and SetFileMode. This is a pure rename, so the logic stays unchanged. When an editor opens, the panel calls AppData.OpenTab(selectSlipNumber). That call appears to set the current caption rather than open a new tab, so it becomes AppData.SetCaption.

Because OpenTab is shared, every caller has to move together. That includes RecordEditorPanel, RecordsView, RecordBrowser, OrderGridControl and LedgerPanel, plus any others the compiler reports. I'll rename the members in place rather than keep old aliases, so two names for one behaviour don't linger. Callers of the old fileMode accessors elsewhere still need a look. No behaviour should change, so a build is the main check. A quick test can confirm that SetFileMode followed by GetFileMode returns the same value.